The rate table tree code hard-codes the literal key 1 for the root node in three places: when building the root node ID, when loading the top-level rate table details, and when looking up the node source for a setup. The value should be written once under a name, so these places cannot drift apart and the meaning of "1" is clear.

Right now the root key appears as a bare 1 in three spots. One is the "_1" suffix on rootNodeID, which TreeNodeParse later splits back into type, group and key. Another is the branch key passed to LoadParentRateTableDetails. The last is the key passed to GetRateTableDetailNodeSource. The comments already say these must match ("matching the root key used elsewhere"), but nothing in the code ties them together. If someone changes one, the tree would parse a root key that no longer selects the top-level details. I'll use a single class-level constant, _ROOTNODEKey, everywhere the root key means "root". This makes the dependency explicit. Using GroupName.Root or an enum value instead would change types, and the key is passed as an integer to the loaders.

I need to confirm _ROOTNODEKey is defined as 1 with an integer type compatible with both loader parameters. String concatenation handles it the same way the literal was handled. That keeps "CASE_Root_1" unchanged and preserves behaviour. I should also check the rest of the file for other bare 1s used as the root key and leave unrelated 1s alone. A test should pin down that the root node ID still ends in "_1" and round-trips through TreeNodeParse. It should also check that the top-level details load for a setup exactly as before.